Error reporting goes through one parser-result method, but its callers use it in different ways. Some pass a single string and some pass an array. Some leave the "stop reporting" behaviour to a default, and some set it by name. This makes it hard to see at a call site whether an error halts further checks. Every error report, including those in the time-literal validator, should state outright whether it stops reporting. Behaviour must not change: the time-literal errors must not halt other checks.

The time-literal validator checks a literal in a fixed order. A literal containing "-" is reported as DatePatternMatch. One with neither prefix is reported as UnkownKeyword. A conversion result of -2 gives InvalidDateValue. A zero duration gives DatePatternMatch, and a value below zero or above m_MaxLimit gives InvalidDateValue. Each branch returns right after reporting, so a literal gets at most one error. None of these calls says whether the report should stop further checking. They rely on whatever ReportError does when that argument is left out. The ST wait validator, the assignment and alias validators, and the MissingStepNode check do the same thing, sometimes through a single-string form.

I want ReportError to have one calling shape: an array of message arguments plus an explicit reportstop flag. That way no call site depends on an implicit default. The only place that sets the flag today is the ERR0017_TestStepMissing check, which sets it to true because later checks have no step to work on. That call can pass true by position. Every other call keeps today's behaviour, which I expect is false, so I pass false here; I still need to confirm the current default before relying on that. I am not changing the early returns. They are about one literal, while the flag is about the whole parse, so passing false keeps the validator's behaviour as it is.

All callers need to move to this one form, including the ones that pass a single string or a computed message, before the looser forms can go away. Tests should check that each branch above still reports exactly one error with the same code on timeNode. They should also check that after such an error, other statements are still validated, while a missing test step still halts reporting.